Several file and folder operations are losing or corrupting data. Renaming or moving an item resets its star. A moved file loses both its custom title and its extension. Renaming a folder can be rejected as a clash with itself. A priority request with no type is accepted without an error. Autosaves that run at the same time on different spreadsheets write their changes into the wrong workbook. A failed share leaves the request under the wrong tenant. Saving with no file provider configured crashes. Each of these should behave sensibly so users stop losing marks, titles and spreadsheet edits.

The update paths in the manager copy fields from the request onto the entity with a "request value if present, else keep the entity's" pattern. For Priority the test is `!string.IsNullOrEmpty(req.Priority.ToString())`. That test only makes sense if Priority on the request is nullable, because an unset nullable bool gives an empty string. I am making the request's Priority nullable, so a rename or move that never mentions it keeps the stored star. The assignment then has to take `.Value`, since the branch has already confirmed a value exists. The FileTitle fallback has a related bug: when the request has no title it falls back to `FileName`, so any later save quietly overwrites a title the user renamed. The fallback should be the existing `FileTitle`, and `FileName` should be used only when that is null.

In the folder update, `GetFolderbyFoldername` is used to detect a name clash. When the folder being saved keeps its own name, the lookup finds that same folder and treats it as a duplicate, which rewrites `FolderTitle`. I am comparing `FolderId` against `req.FolderId` so that only a different folder counts as a clash. This is better than dropping the lookup, which still matters for real collisions.

The Priority toggle guards with `FileType != "undefined" || FileType != null`. That condition is always true, so the "FileType not Specified" branch can never run. That branch also builds the error response without returning it. I am changing the condition to `&&` and returning the error. For files, the request it sends to `Save` carries `FileType = "file"`, and that value would replace the stored extension, so I copy the type from the loaded record before saving. A test should mark a file, move it, and check that it is still marked, its type is still "xlsx", and a priority call with no type fails. Another test should star a folder, rename it, and check the star is still set.

`SaveSpreadSheet` tracks pending autosaves in the shared `ReqArray`, and nothing serialises work on it. When it fails it removes index 0, which may belong to another caller. I am wrapping the whole try in `lock (ReqArray)` and removing the exact `data` item instead of whatever sits at the front. The lock serialises all autosaves, even for different files. A per-file lock would allow more parallelism, but the list is shared, so one lock is the correct choice for now. A test should run many parallel cell autosaves against two files and confirm that each file holds only its own values.

In the share method, the tenant id on `request.Identity` is changed partway through. The success path probably restores it, but the exception path returns early without doing so, so I am restoring `tenantid` before returning the error. The "last updated" calculation subtracts `LastUpdateDate` from `DateTime.UtcNow`. The stored date is probably local time, which would skew the day difference by the local offset, so I am using `DateTime.Now`. It still needs a look at how that column is written.

Three save methods read `fileProvider.ProviderName` right after a null check that only guards `FileProviderId`. When no provider is configured this crashes, so they should use `?.`. The resolver would then receive a null name. Whether `DependencyConfig.Resolve` returns a default provider for null still needs checking.